The Result screen no longer builds against the updated DraveBex/MJM animation library. The `SequenceAuthController.AuthParam` constructor no longer takes a snap mode. The `LayoutPivot` center value has also been renamed. The screen should compile again and keep its avatar centering and looping main sequence unchanged.

This file builds `mainAuthParam` for `MJM.SequenceAuthController` with "MAIN_SEQUENCE", `SnapMode.Restart`, `WrapMode.Loop` and two false flags. When placing an avatar, it also anchors the avatar with `AEU.LayoutPivot.Center` before snapping it to the AVATAR__POS layer. The updated library drops the snap-mode argument from `AuthParam`. Across the codebase the old pivot spellings `Center`, `Middle` and `MIDDLE` are being replaced by `MiddleCenter`. So the fix here is to remove the `SnapMode.Restart` argument and switch to `MiddleCenter`. I'm not wrapping anything to keep the old call shape; every caller is simply being updated to the new API.

I still need to check that dropping `Restart` doesn't change the replay behaviour of the looping main sequence. The library probably restarts by default now, but I should confirm that. Other files get the same pivot rename and the move to static `AEFunctions` calls. A manual check should confirm the avatar still sits centered on AVATAR__POS and the main sequence still loops.